The data-access procedure class that looks up documents by company, header id, series, number and a date-range carries clutter that makes it harder to read and review. There are fields that are declared and initialized but never read, a redundant cast when resetting a date field, and the checks that decide which optional filters get bound to the query wrap each flag in several needless conversions. I'd like this tidied so the code states its intent plainly, with the query text, the parameter binding order and the results left exactly as they are today.

The class declares `scmdbuf` and sets it to an empty string in `initialize`, but nothing in the class reads it. The same goes for `aP0_empresaId` through `aP4_FEFEchaAltaIni`. These are leftovers that suggest state the procedure doesn't have. `aP5_FEFEchaAltaFin` is different: I'm leaving it in place because it probably still has a use. Before deleting the others I'll search the file for every reference, so the build confirms nothing depended on them. In `initialize`, `A2FEFechaAlta = (DateTime)(DateTime.MinValue)` casts a value that is already a `DateTime`, so the cast only adds noise.

The main readability problem is in the parameter-binding block. Each optional filter is guarded by `(short)(Convert.ToInt16(((short) parms[n]))) == 0`. Unboxing `parms[n]` to `short` already gives a `short`. `Convert.ToInt16` of a `short` returns the same value, and casting back to `short` changes nothing. So `(short) parms[n] == 0` is exactly equivalent. I'm deliberately not touching how the flags are passed or how the binding is structured. The comment above the block explains why `sIdx` counts only the values actually bound: with only a company and a series, the series lands on position 2. That ordering has to stay as it is. The plain unbox-and-compare form keeps each branch and each `sIdx` increment as it is, so the mapping from the flags in `parms[0]`–`parms[5]` to the values in `parms[6]`–`parms[11]` is unchanged.

I also checked one edge case. If a caller ever boxed a flag as an `int` rather than a `short`, the old expression would already throw at the inner `(short)` unbox, before `Convert.ToInt16` ran. The simplified form throws in the same place, so it introduces no new failure mode. A zero or non-zero flag behaves identically.

Nothing else should need to change, since these are private fields and an internal expression. I'd confirm with a build and a search for the removed names. For tests, I want the binding order pinned down across flag combinations: all filters active, none active, and the documented case of company plus series only. Each test should check that every value reaches the expected placeholder index. I'd also add a check that `initialize` still leaves `A2FEFechaAlta` at `DateTime.MinValue`.